The tuple that BuffHud.Counters() returns labels its kind field "Shown". That name does not say what the field holds, so every reader of the HUD badges reads awkwardly and can misread it. A few nearby locals have the same problem. The field should be named for what it is, and callers should read cleanly, with no change in behaviour.

BuffHud.Counters() returns a list of named tuples of kind, label text and seconds left. The kind element is called Shown, which sounds like a flag or a count rather than a TrinketKind. Callers read c.Shown and compare (int)c.Shown >= 100 to spot buffs added through TrinketsBuffApi. These include the State() dump here, KitSelfTest, and ViewTests. Some locals are misleading in the same way: "texature" for the badge footprint, "wholeSeconds" for a difference, and "label" for a TrinketDef. I am renaming the tuple element to Kind and fixing those locals. I am not wrapping the data in a new type, because a rename keeps the tuple shape and the order of the values.

Tuple element names exist only at compile time. Every consumer of the element has to switch from .Shown to .Kind in the same change, or the build breaks. That covers State(), the self-test and the tests. Other callers may also use .Shown, and they still need a look. Comments that say "Shown value" need updating too. The existing tests that check the badge kind and the >= 100 API marker already pin the behaviour, and they should pass unchanged apart from the name.